The timer sample stops working once the Genji dongle is missing: clicking Timer shows nothing and the button stays disabled. It should say "Genjiを接続してください", re-enable the button, and measure five seconds on the next click once the dongle is present. Stop should also read the count from the configured dongle.

In the timer's Stop, GetTimer is called with a hard-coded dongle number 1, while StopTimer right after it uses _DngNr. When _DngNr is not 1, the count is read from a different dongle than the one being stopped, so GetTimer should take _DngNr too. The Init done in the constructor is probably released only by the finalizer, at some unpredictable later time. Another Init from the sample, such as the retry click, may then run while that session is still open. I will call api.Release() at the end of a successful Stop and then GC.SuppressFinalize(this), so the finalizer does not release it a second time. If GetTimer or StopTimer throws, Release is not reached and the finalizer still handles cleanup, which is acceptable.

The sample also has to change. Today its empty APIException catch swallows the error, and the button is re-enabled only on the success path. It should show the connect message when the exception is Message "Count" with errorNo 0, and show the message text and error number otherwise. It should always re-enable Timer through Invoke, because the button belongs to the UI thread. The test should unplug the dongle, expect the single connect message, wait for the button to be enabled again, plug the dongle back in, and then check the five-second measurement. It should run for both the NetCore and NetFramework samples.